The tier logic in ControllerScript hard-codes a count of ten. It is used both when filling the paliers thresholds and when guarding the tier index. If the array size ever changes, the code writes or reads past its end, or silently skips tiers. The count should come from the array itself.

Right now Start fills paliers with a loop that runs for i from 0 to below 10, assigning 3000 + i * 3000. The per-frame check only advances palierActuel while it is below 10 and the points gained since startScore exceed the current threshold. Both places assume paliers has exactly ten entries. A longer array would leave its extra entries at zero and never reach them. A shorter one would throw an index error in Start. Using paliers.Length in both spots ties the bounds to the real size, so resizing the array needs no other edits.

Making 10 a named constant would still leave two facts that could drift apart, so reading the length is simpler. The comments mentioning "ten-entry" and the 2, 4, 6, 8, 10 pattern cadence should be reworded or rechecked if the size changes. Map's pattern indexing has the same hard-coded-count problem, with a 5, and gets the same treatment. A test should pin down that thresholds fill every slot for a resized array and that palierActuel stops at paliers.Length without indexing out of range.